A plan node can list its products, but callers have no way to ask which product a given drawing entity belongs to. This matters for code that starts from a picked or filtered entity and needs its architecture node. The lookup should give nothing back when no product matches.

Today the plan exposes GetProducts<T>(), which returns its product children through GetChildren<T>(false), but no lookup from an entity to its product. A caller holding an McDbEntity, for example one picked in the drawing, has to walk the products and compare database entities itself. That logic is easy to get wrong and will probably end up copied in several places. I want one method on the plan that takes an McDbEntity and returns the matching ProductNodeBase, or null.

I match on entity IDs rather than object references, because a product's DbEntity and the entity passed in may be different wrapper instances of the same database object. A null entity, or one whose ID.IsNull is true, returns null straight away. Without that guard, a product whose entity also has a null ID could match. Products whose DbEntity is null are skipped. The McDbEntity type needs a using for Pelvira.DatabaseServices. A test should pin down three things: a plan entity resolves to its product, a foreign entity gives null, and a null entity gives null.